The summed-attribute utility code in the ACBC analysis has three local arrays with cryptic names: `pwterms`, `lerms` and `germs`. Each one holds the coded level points for a summed attribute, one per coding method (piecewise, linear, log-linear). The names say nothing about what the arrays contain. "germs" and "lerms" look like typos, which makes the interpolation logic harder to review and maintain. I'd like these locals to have clear names that reflect their coding method. Behaviour, results and output must stay exactly the same. This is purely a readability cleanup.

Right now each branch of the switch on `AttributeCodingMethod` builds an array from `AttributeModel.GetAttributeLevelValues(SummedAttribute, false)`. The piecewise case maps each value through `RescalePiecewiseTerm`, the linear case through `CodeLinearLevel`, and the log-linear case through `CodeLogLinearLevel`. That array is then handed to `LevelValues.ToLevelCode` to place a row's coded value among the level points, and the resulting code is turned into a utility through `ToLevelValue` with `scale_utilities`. The logic is fine. The problem is the array names. `pwterms` is terse, `lerms` reads like a truncation, and `germs` reads like a typo. A reader can't tell the three are the same kind of thing under different coding methods.

I'll rename them to `piecewiseTerms`, `linearTerms` and `logLinearTerms`. That matches the enum member each case handles, so the parallel between the branches is obvious. I considered hoisting a single shared array above the switch, but the per-method mapping function differs in each case, so that would need a delegate or more restructuring. That's more than a naming fix calls for. It also gets awkward because the piecewise branch sums several columns while the other two read one column.

Each array is declared inside a case section, and C# case sections share one scope. So the new names must stay distinct from each other and from other locals in the enclosing switch. The existing `d`, `d2` and `iRow` declarations suggest a clash is possible, so I'll check the surrounding method before settling on the names. Every use must be renamed alongside its declaration, which is one use per array here. The piecewise comment about rebuilding the rescaled summed value stays as it is.

A related file has a similarly misspelled parameter, `oPostion`, which is becoming `oPositionFile`, so the same spirit of cleanup applies there. For testing, no behaviour should change. The existing utility computations for summed attributes under all three coding methods should yield identical `utils2` values. A regression test that compares the output before and after, one per coding method, is what should pin this down. Beyond that, a successful build confirms there are no missed references.